LevelStatus's trigger handlers find the stop colliders by fetching a Collider component from the Collider they already receive, then reading its tag. The lookup is redundant and runs every physics step in OnTriggerStay. The tag checks should stay the same and do less work.

In OnTriggerStay and OnTriggerExit, each tag check calls other.GetComponent<Collider>() and reads .tag on the result. That lookup returns a Collider on the same GameObject as other, and a tag belongs to the GameObject. So the lookup only repeats information already on `other`. It also runs up to twice per contact on every physics step while a trigger overlap lasts, which is pointless overhead in a per-frame callback. One edge case: if the object carries several Collider components, GetComponent might return a different one, but the tag would still be identical.

I'll read other.tag directly in all four comparisons and keep the "StopFrontCollider" and "StopRearCollider" strings and the isFrontColliderTriggered and isRearColliderTriggered assignments as they are. CompareTag would avoid allocating a string, but a plain property access keeps this change minimal. A test should confirm that entering, staying in, and leaving each stop collider still sets and clears the matching flag.